At a market stall the only thing a player can really do today is press Bid (buy) at whatever price the ticket starts with. There is no reliable way to type a price and have the bid land on the stall's book at that price. Once a player already has a bid standing, the ticket's controls and the book's rows crowd each other, so a click meant for the price field or Bid (buy) can end up somewhere else. Players should be able to fund their ledger, type a price, and see their bid recorded at exactly that price.

The existing market test only covers the refusal path. It teleports Tester onto the first stand of the first market stall, aims at a nearby "market_stall" block, presses E, clicks the visible Bid (buy) button, and expects the HUD notice "The ledger doesn't hold enough of yours for that bid." That shows the panel opens and the server answers. It never shows that a funded bid reaches the book, and it never touches the price. So the layout problem a player hits once an order is standing has no test that would catch it.

The test I want goes through the full flow. Tester is given some block13. At the generator's deposit-box stand, Tester uses a "deposit_box" or "deposit_box_casing" block and clicks "Deposit all the Block-13 you carry". Once Client.Economy shows a positive BalanceMilligrams, Escape should close the panel, which I check by Client.Economy being null. Then Tester goes to the stall and places a first bid at the default price. With that bid on the book, the test clicks the price field, types 4, clicks Bid (buy) again, and expects an order with Bid set, Price equal to 4 and Owner "Tester". The second click is the real check. With a standing bid, the ticket wraps, and its second line, which holds the price field and Bid (buy), sits above that bid's cancel button. If the controls overlap, the clicks land on the wrong control. I find the price field by its placeholder "30", probably the default price, rather than by position.

This needs real work in the economy panel's ticket layout, so the wrapped line and the order rows get separate space and accept input. The generator also has to expose a BoxStand position next to MarketStalls. I still need to confirm whether it already does. I want to reuse the stand teleport and the aim-and-press-E logic for both stands, so I'll pull them into small local helpers: Tp, Use, Shown and ClickOn. The deposit box is a bigger structure than the stall, so the block search widens from ±3 to ±4 horizontally. The vertical range stays −2 to +2.

There are a few edge cases. Shown filters on IsVisibleInTree, so hidden duplicates of a button or field are never picked. Typing goes End, two Backspaces, then 4. That clears a two-character default if the field holds one, and does nothing harmful if it is empty and only shows the placeholder. The step waits for HasFocus before pressing keys, so the keystrokes can't race the click. The first Bid (buy) is placed before any price is typed, and the next step waits until a bid shows up in Orders. That guarantees a cancel button exists before the wrapped line is exercised.

The test should pin down three things: that depositing funds the ledger, that typed input in the price field is what the server records, and that clicks on the ticket's second line reach the ticket's controls even while an earlier bid's cancel button sits below them. Checking Price == 4 instead of any bid separates the new order from the first one at the default price.